The OPC HDA window tests (the server status dialog and the tag picker) each call UiThread.Run directly. The way these tests reach the UI thread should go through one place in the test class. Then it can be changed later, for example to report failures better or to cope with Mono's message-loop quirks, without editing every test. Behaviour should stay the same for now.

Today two tests, both wrapped in WithHistorian, call UiThread.Run with an anonymous delegate. One builds a GetOPCHDAServerStatusDialog and the other a Form hosting a SelectOPCTagsControl. Elsewhere the designer tests have shown that UI-thread behaviour under Mono can be fragile once other window code has run in the process. I expect this class may need to adjust how it enters the UI thread. With the call scattered across tests, every such adjustment means touching each test.

I will add a private static RunOnUiThread(Action) that simply forwards to UiThread.Run, and point both tests at it. I will not change UiThread.Run itself, because it is shared by other test classes and any tweak there would ripple beyond this class. I am also importing System.Runtime.ExceptionServices so the helper has what it needs if it later captures and rethrows a UI-thread failure with its original stack. For now it only forwards. The delegates still run inside WithHistorian, so setup and teardown order is unchanged, and exceptions still surface exactly as UiThread.Run delivers them. No new test is needed; the existing dialog and picker tests should pass unchanged, which is what pins this down.